When a saved search criterion on an integer field that is treated as a boolean has no value, reloading it shows "Exclude" instead of "Not set". Plain integer and float criteria without a value can also fail on load instead of just leaving the field empty. Criteria saved without a value should reload as "not set" and should not break the search panel.

In the block that loads a SearchFieldModel into the editor state, the TreatAsBoolean branch of the "int" case sets boolValue from whether Value?.ToString() equals "1". A null Value therefore becomes false, which displays as "Exclude". The existing comment even documents this. I want a null Value to give a null boolValue ("Not set"), while any non-null value other than "1" still gives false. A ternary on Value == null keeps that split explicit. Trying to parse tri-state text here would change how existing saved values are read.

The non-boolean int path and the "float" case call Value.ToString() with no null guard, so a missing value throws before TryParse runs. Adding ?. passes null to int.TryParse and double.TryParse, which return false. The previous intValue or doubleValue then stays as it is, matching the existing comment about failed parses. Tests should cover a null-valued boolean-int criterion loading as null, "1" loading as true, "0" loading as false, and null int and float criteria loading without throwing. The Operator handling after parsing is unchanged.